Our tests of the fixed-asset module only cover depreciation runs driven by acceptance and rate documents. Much of what users do daily is untested: lease documents and their effect on depreciation and costs, rate documents entered through their window, CSV import of cards, the card list, the depreciation plan, the ledger transfer, the classification tree, the group summary, and the lease, card and stocktaking printouts. Regressions in any of these would go unnoticed. I want tests for each, and each test must leave its unit's register clean for the next one.

Today the per-test cleanup deletes a card's documents, charges and rates, then the cards of the test unit. The new scenarios write to more tables: leases in stwDzierzawy, ledger postings in stwOstTransFK, posting schemes in stw_slSK with their lines in stw_slSKk, and stocktaking lists in stwInwWykaz with their counted items in stwInwSpis. Cleanup has to remove all of these before stwKartoteka goes. Child rows go first: scheme lines before schemes, counted items before lists. The lease rows are found through the unit's cards. The postings, schemes and lists are found by JK.

For leases I drive the real F_Dok_Dzi window, because that is how users enter them. First I set the unit's lease defaults, LiczDzierzU=0 and LiczDzierzA=1, which means no depreciation during a lease but costs go on. The lease runs from 10 February to 20 March. It covers March only, counting from the month after it begins through the month it ends, so the plan charges for February to April are 24, 0, 24 and amortisation stays at 24 every month. Saving opens a print preview, so I close any F_PrintFR that is left open. An open lease without costs, saved through st_DokDzi directly, is the other half: depreciation continues and amortisation drops to zero from April. To check that I read amortisation by month, alongside the plan charges the file already reads. The rate document through F_Dok_Stawki should leave two rows in stwStawki and double the charge from March onward.

Several windows raise message boxes. I add a helper that answers every visible box with No on a timer and returns their texts, so a test can assert that nothing came up. The CSV import has an edge case. In an empty register the next sequence number cannot be read, because Max(NrKolejny) is NULL. So the test creates one card first and expects the imported card to get number 2. The file is written in windows-1250 and mapped column by column in the grid. The imported card should then be depreciated at the file's rate from February.

The plan window F_PlanA and the ledger window F_NaliczFK are not public, so I create them through Activator with nonPublic set. For the plan, I change March's amortisation by hand to 30. That shows the plan takes months already run as they were run and works out the rest at 24% of 1200, which gives 294 in total. For the ledger, one scheme line is limited to group 8, which the card is not in. It must not post, and MiesiacDoFK must move to 3.

For reports I call F_PrintFR's LoadReport in Preview mode against a blank template that I write into the Wydruki folder. Then I read its qSzczegoly table, which avoids depending on a real template layout. With it I check the lease printout, the card printout (48 depreciated, 1152 net) and the stocktaking settlement. In that settlement the uncounted card shows a shortfall of 1 worth 800. The group summary report window under Mono still has its period boxes hidden in Load, so it passes no period. I therefore call str_Zbiorcze with the parameters the window would send for January to March 2025.

The classification test builds group Z, subgroup Z1 and two kinds. The kind Z19 is intangible (Typ 1) and must not appear under Z1 in the fixed-asset tree. The card list test sets Metody=0 and checks the grid row against the last run: 48 depreciated, 1152 net, 24 in March.